In the server dialog, both at login and in settings, Connect stays enabled after an earlier successful Test even when the user changes the address to one that does not answer and presses Test again. The user can then connect to an unreachable server. Connect should reflect only the result of the most recent test.

Today, pressing Test in the login server dialog and in the settings server dialog calls TestServerConnection. When a server answers, Connect (the dialog's positive button) gets enabled, probably through an OnServerFound handler. Nothing ever turns it off again. So once one URL has passed, every later test of a dead URL leaves Connect enabled. I will disable the positive button just before each TestServerConnection call in both handlers. A success then turns it back on, and a failure leaves it off. That is simpler than adding a disable to every failure path, because a test that answers with nothing, or throws, is covered without extra code. I need to check that the enable happens after the await and not before it.

The tests should pin down the full sequence for both dialogs. A good URL enables Connect. The server URL with "/nothing-here" appended disables it. Retyping the good URL and pressing Test again enables it, and Connect then proceeds as it does now.